The sequence that waits out the fade-in, taps Start on the start board and performs the start jump is written out three times. It appears in the goal test helpers, in the flight test helpers and in the stage 1 playthrough. Copies can drift apart. All tests should share one version of this sequence.

GoalScenes has TapStart and Jump. TapStart waits up to 5 s for StageStart(Clone), runs 0.8 s and taps its Start button. Jump runs 0.2 s, taps empty space, sends JumpFlagTrue to Main Camera/MikeStart, runs 0.5 s, sends makeStartFlagTrue and steps one frame. Play.Stage1 and FlightScenes repeat the same steps inline. The Stage1 copy runs its 0.2 s straight after the Start tap, so splitting it into two calls keeps the timing the same. I'm moving both helpers into Play, which is the general play helper that FlightScenes and Stage1 already rely on. Leaving them in GoalScenes would make flight tests depend on goal-test code.

Once they live in Play, I'll delete the GoalScenes versions. Then every GoalTests call site has to switch to Play.TapStart and Play.Jump. That includes the tutorial case, which skips Jump when the trigger is below 3. Other callers of the old names still need a search. The existing goal, flight and stage 1 tests should behave exactly as before, and that is what they must confirm.